When a ready ticket departs and the trip's travel request to the server fails, for example with "No connection", the player should not be left stuck on the globe. The globe's back button should appear so they can get out. Today this failure path has no test, so a hang here could go unnoticed.

The existing test ReadyTicketDepartsThroughTheReadyPopupToTheGlobe departs a ready ticket through the ready popup. It checks the trip parameter bundle (user_ticket_id, from_location_id, to_location_id, transportation_type) and waits for GlobeScene to load. It stops there, so what the globe does after its travel post is never checked. I want the server to answer "travel" with success false and the error "No connection". Then the test should confirm that travel.php is posted exactly once and that the back button on the GlobeTraveler under GlobeScene/Traveler becomes active. If the globe does not handle the failure yet, that probably still needs a look and a fix in the traveler code.

I am extending this test rather than writing a new one, because it already does the whole ticket setup and reaches the globe. The failed answer has to be registered before load(). The wait is generous, up to 70, since the globe probably animates before it posts. Counting exactly one travel.php call also pins down that the globe does not retry endlessly.